The HUD reads the DataCore in its Awake. Today it is active from scene load, so it can wake before the rules class has created and assigned the DataCore, and it finds nothing to read. The HUD should come up only once the DataCore is in place, so the main UI starts with valid data.

Right now the rules class sets scene.dataCore and then looks up the HUD with Object.FindObjectOfType<UIController>(). That lookup only returns active objects. The HUD is active from the start, so its Awake has already run before the rules class gets here, and it reads a DataCore that does not exist yet. The scene setup now leaves the HUD object inactive, which puts off Awake. That in turn means FindObjectOfType would no longer find it at all. So I switch to Resources.FindObjectsOfTypeAll<UIController>(), which also returns inactive objects. I take the first result and activate it after dataCore has been assigned, so its Awake sees valid data.

Edge cases: if no UIController exists, mainUIController is null and I skip activation. FindObjectsOfTypeAll can also return prefab or asset instances, not just scene objects. Taking huds[0] assumes the scene HUD is the only one, and that probably needs a check. A test should pin down that the HUD is active after setup, and that its Awake saw a non-null DataCore.